The test for QueryLostInAdjListForUIGrid only checks the "-" (all frequencies) case. Nothing confirms that passing a specific carrier frequency narrows the missing-neighbour results to that frequency. We want coverage asserting that frequency 283 still reports the missed S1.1→T1.1 relation and that frequency 201, which has no important neighbours, returns an empty grid.

The existing test sets up yesterday's neighbour table in para_adjcarrsf_1x_c_hw_v6 so that only S3.1 is configured. It then calls IImportantAdjRelations.QueryLostInAdjListForUIGrid with "CityID=1" and "-" as the last argument, and expects one row, S1.1:T1.1 with border type 省内边界. The last argument looks like a carrier-frequency filter, with "-" meaning no filter. A regression in that filter, such as ignoring it or matching the wrong column, would go unnoticed. The important relation for T1.1 is on CarrFreq 283, as the later Update call shows.

I am adding two calls with the same city filter. The one with "283" should yield exactly S1.1:T1.1. I compare only oid and tgt_oid here, since border type is already checked. The one with "201" should have no rows. I use Assert.Empty on Rows rather than a string comparison so an empty result is stated plainly. These assertions go before the Update calls, because those change the relation data. No production change should be needed if the filter works. If either assertion fails, the query's frequency handling needs a look.